Several local variables in MainForm carry names that misdescribe what they hold, and some are pointless intermediates. In the custom message dialog, the computed width is called a "minimum" even though it is the form's actual width. In the rename overlay, a few locals exist only to hold a value once before it is used. Related comments and names elsewhere in the form are similarly misleading. The wanted outcome is code whose names and comments say what the values are, with no change in behaviour, so the layout math is easier to follow and maintain.

In the message dialog, the width variable is named minWidth. It is the larger of label.PreferredWidth + 76 and 320, then capped at 500. It then becomes the form's ClientSize width, and the scrolling TextBox used when label.PreferredHeight > 450 is sized at that value minus 76. It is not a minimum; it is the final width. I'll rename it formWidth everywhere it appears so the clamp reads as limits on the form's width. Every use is local to that method, so the rename stays contained.

In the rename overlay, indentNative is used once to build iconLeft. itemTop just copies itemRect.Y. textLeftAligned is just nameLeft. I'll fold the indent straight into iconLeft as 4 + DisplayDepth(ffiRow.Depth) * 18 and place the TextBox at itemRect.X + nameLeft, itemRect.Y. The values are identical, so the editor lands in the same spot, and the textWidth floor of 60 stays as it is. I'm keeping iconLeft and nameLeft as named steps because they mirror the icon/indent layout that IsNameTruncated and GrowNameColumnToFit also spell out. Inlining those too would make the parallel harder to check.

This is part of a wider naming cleanup in MainForm's other partials. There, rowHeight becomes visibleRows, specialIndent becomes depthIndent, comments point at DrawNameCell, and the flat-view column-width locals are renamed. Since nothing should change at runtime, there's no new behaviour to test. I'd confirm the build compiles and that the dialog size, the long-message TextBox, and the rename box position look the same as before at a few depths.